When several requests record under a new metric name at once, the agent can lose data or corrupt its metric store. Request threads add entries to the store while the sender thread reads and clears it, and the store is a plain dictionary with no coordination between them. Two threads can each create their own metric for the same name, and whichever write lands last replaces the other, so counts go missing. Every thread recording under a name should end up sharing the one stored metric, so that reported figures are complete.

Today metricDictionary and metricDictionaryForApdex are plain Dictionary instances marked volatile. Volatile only makes the reference visible across threads and does nothing for the dictionary's own state. In CreateMetric and the apdex variant, each caller checks the count against the bucket size, builds a new Metric and assigns it with the indexer, then returns its own instance. When two threads race on the same name, both build metrics, the last assignment wins, and the loser goes on updating an object that is no longer stored. On top of that, concurrent writes to a Dictionary, or a write while the sender enumerates or clears it, can break the structure outright.

I'll switch both fields to ConcurrentDictionary, sized with Environment.ProcessorCount for concurrency and 100 for capacity as before. I'll use GetOrAdd and return its result, so a caller that loses the race gets the stored instance rather than its own. Keeping the indexer would stop the structural damage but still hand back orphaned metrics, so GetOrAdd is the one that fixes the lost counts. The same rule probably matters in the component metric code, where GetOrAdd's return value is currently ignored. That should be fixed alongside.

The Count check against the bucket size stays check-then-act, so under contention the store can go a few entries over the limit. I accept that. Other code that reads or clears these dictionaries probably still compiles against the concurrent type, but it needs a look, especially anything that relies on Dictionary-specific members. A test should have several threads record under one name at the same time and assert that a single stored metric holds the combined counts.